In the add-friends-to-team list, the add-friend icon on a row can stop responding after rows are recycled, so tapping a friend does nothing. The list can also crash when the friends data is not loaded yet. Every row's icon should be tappable, and the screen should not crash.

In the row-binding code, each view gets its position stored in addFriend.Tag, and processingClickAddFriend is reset to false. Nothing resets the icon's Enabled state, though. If the click handling or some other branch disables the icon, and the view is then recycled for another position, the new row probably keeps the disabled icon. I'll set addFriend.Enabled = true alongside the Tag and the processing flag, so every bind starts from a known state. The branches below can then decide what the row looks like.

The condition that attaches the click handler reads dbFriends[position] whenever isRemoveFriends is false. If dbFriends is null, that throws. I'll add a null check inside the second half of the OR, so remove mode behaves as before. In add mode with no dbFriends, no handler gets attached. A test should bind a row after one whose icon was disabled and confirm the icon is enabled again. It should also bind in add mode with dbFriends null and confirm there is no exception.